Each test that needs the application running rebuilds the program's start by hand, and each does it a little differently. One calls the resource setup, another also builds the dependency container, another re-initialises activation. The heavy-resource manager is created only if no earlier test has created it, so the corpus test may run against a manager set up for TMs. Nothing is torn down afterwards. As a result, tests depend on which one runs first. Every such test should start from the same full program start and leave no program state behind.

The corpus registration test currently calls `ProgramStart.Resources()`. It then calls `HrLifecycleManager.InitInstance(HeavyResourceTypes.Corpus)` only when `HrLifecycleManager.Instance` is null. After that it points XDG_CONFIG_HOME at a temp root, creates the client app directory and runs the create/reload/delete assertions. Its finally block restores the variable and deletes the root. The TM tests follow the same pattern but pass `HeavyResourceTypes.TM` to the guarded init. Several of them also call `MSDependencyContainer.Instance.BuildContainer(...AddCommon())` themselves, and some call `ActivationHandler.ReInitialize(...)`.

The underlying problem is that the guard keeps whatever instance the first test created. In a shared test process, the resource types the manager was built for probably depend on test order. The dependency container and activation state are also left as the last test set them. Each test carries its own partial copy of the startup sequence, so they drift apart. Nothing ever disposes what they set up.

I want one disposable scope that performs the program's start and undoes it at the end. That is `ProgramStart.Program()`, which each test wraps its body in with `using`. The TM tests additionally run through `ProgramStart.InNewProgram`, so each gets a fresh program. I could add teardown calls to every test, or make the guarded init reset the manager instead. Either way the startup knowledge would stay spread across test files, and the copies would keep diverging. With a single scope, the startup order is defined in one place.

In this file, `run()` keeps its own temp root, environment override and finally block, now nested inside the scope. The finally block therefore restores XDG_CONFIG_HOME and deletes the root before the program scope is disposed, and that order should stay. One thing still needs a look: whether `Program()` reads the config location at start. If it does, the override made inside the scope comes too late for startup itself. The test already creates the client app directory by hand because the program's start normally makes it, and that stays the same. Settings that really are test-specific stay inside the scope, for example `EnableClassicTM` and the change-tracked lookup dependency. The other startup calls are dropped from the tests. Every other test that calls `ProgramStart.Resources()` or the guarded `InitInstance` needs the same treatment. What the tests should pin down is that the corpus and TM tests pass in any order within one process, and that the heavy-resource manager each one sees is fresh rather than inherited from another test.